The generated insert, values and update code puts a comma after a selected column whenever that column is not the last row of the field table. If the final fields are unticked, or the last ticked field in the update is ID, the output ends in a stray comma. The generated SQL then does not run. Commas should go only between the columns that are actually emitted.

Each loop walks every row of Das.Tables(0) and appends the name, "?" or "name=?" for rows whose 选择 is ticked. It adds a comma when i < Rows.Count - 1. That test compares against the last row of the table, not the last row that gets written. Any unticked rows at the end therefore leave a trailing comma after the last real column. In the update SET list, ID is skipped because it is bound last for the WHERE clause. So if ID is the last ticked row, the preceding column also gets a dangling comma.

I'll compare i against the index of the last ticked row, found by a helper in the other Form1 partial file. For the SET clause it takes a flag to pass over a row named ID, matched case-insensitively with UCase as the loop does. When nothing is ticked it returns -1 and no comma is written. I'm keeping the per-item append structure rather than collecting names and joining them, which stays closer to the existing code. The matching loops in the other partial file need the same fix. Tests should cover unticked trailing rows, ID as the last ticked row in the update, and a single ticked column.